The Facebook login helpers in the SNS device-change screen take their target states as parameters named num1, num2 and num3, with doc comments that only say "Number1." and so on. Nothing tells a reader which state is used after a successful login, which after a cancel, and which after a failure. This makes the state machine hard to follow and easy to wire wrongly. The parameters and their documentation should say what each state is for, without changing behaviour. The same helpers in the SNS connector should get matching names so the two screens read the same way.

In SNSDeviceChange, three private helpers drive the Facebook steps. SNSDeviceChangeLogin sets m_step to its argument before logging out and logging in again. SNSDeviceChangeLoginWait waits for FBMLoginFinishCheck. It then moves to its first argument and calls FBMAccessTokenRefresh when FBMLoginErrorCheck is true. It moves to the second when FBMLoginCancelCheck is true, playing the cancel sound if Sound.mIsSoundLoad is set, and to the third otherwise. SNSDeviceChangeATRefreshWait moves to its argument once the refresh is done and FBMLoginCheck holds. The parameters are all called num1 to num3, and even the inline comment in the wait helper has to say that the outcomes "map to num1, num2 and num3 in order".

I want to rename the parameters after their role: nextStep for the single-state helpers, and successStep, cancelStep and failureStep for the wait helper. The SNSConnector doc comments already describe those three parameters as the success, cancel and failure states, which confirms the order. It is a little unclear that the success branch is guarded by a check named FBMLoginErrorCheck. The existing comment already treats a true result there as the path that leads on to the token refresh, though, so successStep is the honest label for that branch. I will not touch that check or the branch order. I also considered wrapping the three states in a small struct, but that would change every call site and gain little over clear names. A rename keeps the signatures positional and the same for callers.

The work is a rename of the parameters, their uses inside each method, and the XML param docs. The inline comment in the wait helper should stop naming num1 to num3 and refer to the three steps instead. SNSConnector has the same three helpers (SNSConnectorLogin, SNSConnectorLoginWait, SNSConnectorATRefreshWait), so I will rename them the same way for consistency. I will keep their Japanese param descriptions. The callFlag parameter is an int in one class and a bool in the other, and I will leave that alone. I still need to check that no caller passes these as named arguments like num1:, because that would stop compiling.

Behaviour should not change at all. A test or a manual pass should confirm that success still leads to the first state with a token refresh, and cancel still leads to the second with the sound gated on mIsSoundLoad. Failure should still lead to the third. In SNSConnector, failure should still set the mask and the dialog wait flag.